The main-game flow tests pass partly because the scene setup hides real behaviour. The builder forces the starting region itself, so the no-save test cannot show whether a reset adventure really ignores the old save. The enabled map colour equals plain white, so the map check cannot tell enabled from default. The input test presses a key that may not reach what it means to check, and one gamepad key name does not match the others. The tests should exercise what the game itself does, so that they catch real regressions.

Today the scene builder sets Teleporter_Manager.ActiveRegion to Region_LittleCity before anything loads. The no-save test in MainGameFlowTests starts MainGame with no preferences and checks for Region_LittleCity, 100 coins and the active region object, so it passes no matter what the load path does. That setting is being dropped from the builder, so the starting region now has to come from the game. The case that matters is after Reset Adventure: the old keys such as Quest_1 and PlayerActiveRegion stay, but the Adventure flag is 0. I'll seed exactly that, with Adventure "0", Quest_1 "1" and PlayerActiveRegion Region_BigCityEntrance, and keep the existing assertions. The test then proves the stale region is ignored when the flag is off, instead of starting from a blank store. Whether Load_Manager already handles this still needs a look.

The map check has a similar gap. Game_Manager's colorEnabled has been Color.white in the builder, so comparing a region's colour with white could not tell "enabled" from "never touched". The builder now gives colorEnabled a distinct warm tint, so the test should compare against colorEnabled and colorDisabled read from the Manager, not hard-coded colours. That also means the LittleCity check really asserts the enabled state and the BigCityEntrance check asserts disabled, not just "not white".

For the input-device test, opening with "key E" in free roam probably does nothing useful to check. I want the first key press to open something concrete. I'll press Q to open the inventory after putting a Chicken into slot 1 through Inventory_Manager.itemSlotName and itemQnt. A Chicken hides the use button, so I can also assert ButtonItemUsage is inactive. The existing checks stay the same: inputMethod 2, the button_E_k prompt sprite, and the saved InputMethod preference. I then close the inventory with another Q before the touch part, so the later stages start from free roam as before.

Last, the discard question uses "key JoystickButton3". I'm changing it to Joystick1Button3 to match how the gamepad buttons are named, probably because the host maps specific joystick buttons. The test should still land on stage 11 and return to stage 2 on Escape. Related builder changes, such as starting the free-roam music and only setting a default language when none was chosen, are covered by the world tests rather than here.